Several classes carry explicit casts that the compiler already implies: casts on the result of Instantiate, float casts on the right-hand operand of a division whose left side is already a float, and int casts on the literal -1 passed to the serializing writer. They add noise, trigger redundant-cast warnings in the IDE, and make it harder to see which casts actually matter. These should be cleaned up across the camera controls, the puzzle serializers and the decal code. Behaviour must stay exactly the same, including the on-disk format written for puzzle state.

In CameraControls the level clone, the inventory slot clone and the inspected item's gameObject are all produced by casting the result of Instantiate to GameObject. The argument in each case is already a GameObject, so the generic overload returns that type directly and the cast does nothing. The FOV code computes aspect as (float)Screen.width / (float)Screen.height. The debug camera grid computes pageCount with Mathf.Ceil over (float)debugCameraElements.Length / (float)(debugCameras.Length - 1). In both divisions only the left-hand cast is needed to force floating-point division. The right-hand one is implied.

I'll drop only the casts that cannot change meaning. For Instantiate, type inference supplies GameObject. For the divisions I keep the left-hand float cast, because removing it would turn them into integer division and break both the aspect blend and the page count. I also keep the outer (int) on Mathf.Ceil, since that one is a real narrowing. Beyond that I change nothing. If debugCameras.Length - 1 is zero, that case behaves the same before and after, so I leave it alone.

The same cleanup applies elsewhere. In MinePuzzle and AimPuzzle, writer.Write((int)-1) marks null arrays. The literal -1 is already an int, so overload resolution still picks the int overload and the serialized bytes stay the same. I want to be careful here, because a different overload would silently change the save format. In GeometryDecal, middle /= (float)triangleMeshLocalCount becomes a plain int divisor, which converts implicitly for the vector division. MinePuzzle's lightsMid assignment drops the float cast on lights[l].Length. That is only correct if mid is a float, which it probably is given how it is averaged, but I need to confirm its declared type before removing the cast.

I don't think this needs new tests; the existing behaviour just needs to be pinned down. A useful check serializes a puzzle with null buttons, lights, rotators and so on, and compares the bytes against output captured beforehand. The computed aspect, fieldOfView and pageCount should also match for a few screen sizes and camera counts, and the cloned objects should keep their names, active state and parents.